The UV animation script stores its frame duration in a field named framesPerSecond, but the value is actually seconds per frame. Only a doc comment explains this. I want the name to say what the value means, so nobody mistakes it for a rate and "fixes" the math.

The field framesPerSecond holds 0.0375, and Update divides AllTime by it to get the tile index. It also multiplies it by uvAnimationTileX*uvAnimationTileY to decide when to set m_RunAnimation to false. Both uses treat it as the duration of one frame in seconds, and the summary comment has to point that out. A reader trusting the name could invert the value or swap the division for a multiplication and break playback. I'm renaming the field to secondsPerFrame rather than changing the value to a real rate, because a rate would mean rewriting the arithmetic and risking a behaviour change. With the rename, the 0.3 s run over 8 tiles stays exactly as it is. The comment no longer needs the "used as seconds per frame" caveat, only the timing note. The field is private, so only the references inside UVani need a look. A check should confirm the animation still runs 8 tiles over roughly 0.3 s and then stops.